The Pac scene setup builds the ordered list of followed objects (the player, then the ghosts) twice, in slightly different ways. It does this once to place the anchors and once for the manager's targetObjects. The two copies can drift apart and leave anchors out of step with their targets. Build the list once, so each anchor sits on its target and the manager receives both arrays in the same order. The scene's behaviour should not change.

Right now the setup builds the anchors from the player followed by the ghosts, making one "AnchorN" object per entry. It then positions each anchor with an index check: slot 0 takes the player, and every other slot takes ghosts[i - 1]. Later it builds the manager's targetObjects from scratch, running the same player-then-ghosts concatenation a second time and projecting each object to its transform. The order is correct today, but it is written out twice. The i == 0 branch is also a hand-coded copy of that order. Reordering would need three coordinated edits.

I'll build a single targets array of transforms first. The anchors get derived from it, each anchor is positioned at targets[i], and the same array goes to Engine.Set for "targetObjects". Anchors and targets then line up by construction, with no index arithmetic. The anchor names stay "Anchor" plus the index, and the targetAnchors argument is unchanged. Nothing outside this method should need to change. A test should check that targetObjects and targetAnchors have equal length, and that each anchor starts at its target's position. It should also check that entry 0 is the player and the ghosts follow in order.